In the Slot reel loop, the variable holding the index of the image just before the current one is called `temp`. The name hides its role in the wrap-around logic. It should be named for what it is, matching `viTriTruoc` beside it, with behaviour left exactly as it is.

In Slot's per-frame loop, every image moves toward pEnd. When image i arrives, the code computes i - 1 and wraps it to lstImg.Length - 1 when that is negative. It then reads that image's position into viTriTruoc. If the index is greater than i, that image has not moved yet this frame, so the code advances the position by the same MoveTowards step. The index is stored in `temp`, which says nothing about it. The neighbouring variable already uses Vietnamese, "vị trí trước", so I'll call the index `truoc` ("previous") to pair with it. I'll keep that naming rather than switch to English.

This is a rename only. The declaration, the negative check, the wrap assignment, the array lookup and the `truoc > i` comparison all change together. No conditions or values change. A test, or manually spinning the reel, should show the same continuous strip and the same wrap position for the first image as before.